The parsers on the hub's command-response report are meant to return true and fill their outputs whenever the hub answers a command successfully. They check the status against a success value that no longer matches how the status enumeration names a finished command, so answers to pair sensor, get frequencies, the two pin queries, get system mode and get firmware version are judged against the wrong value. The new TPM driver depends on these parsers, for example to read the system mode at startup. Each parser should accept a successfully completed answer and keep rejecting anything else.

Every Parse method on HMReportCommandResponse starts the same way. It sets its out parameters to zero or empty, then returns false unless GetReportCommand() matches its own command code (0x01, 0x03, 0x05, 0x07, 0xE1, 0xE2) and GetReportStatus() equals EStatus.STATUS_OK. Only then does it read the payload from mData[3] onward. The success value used in that check is the problem. The status enumeration probably names the success outcome COMPLETE now, so these comparisons point at the wrong member, or at one that is no longer there. I still need to look at the EStatus definition and confirm which numeric value COMPLETE has.

The fix is to compare against EStatus.COMPLETE in all six guards and change nothing else. The command codes, the zeroing of outputs on failure and the payload decoding stay as they are, and so does the documented contract that a mismatch returns false with zeroed outputs. I could have kept STATUS_OK as an alias for COMPLETE. I'd rather have one name for success than two that can drift apart, and the new TPM driver and tests are written against the current naming. Any other code that still refers to STATUS_OK needs a search, probably in the report-building code and in the TPM driver's command handling.

Tests should build responses the way the hub sends them, with byte 1 as the command and byte 2 as the status. The new tests use a zero status byte, which suggests COMPLETE maps to zero, but I'll confirm that. With that status, ParsePairSensor should decode the serial and firmware bytes and ParseGetFirmwareVersion should give lowercase two-digit hex such as "01-0a". ParseGetFreqs and ParseGetSystemMode should succeed too. One test should give a non-success status or a mismatched command code and check that the result is false with zeroed outputs.